The ModelContext component keeps an update counter in a field named just `i`. That makes the Update method hard to read, and the name looks like a loop variable. The field should say that it counts Update calls, and behaviour should not change at all.

In ModelContext, Update increments a field `i` on every frame. When it equals 1, meaning the first Update only, it calls hideGO(false, GameObject.Find("fmodel")) so the "fmodel" renderers hide again after Awake hid them once. The comment above that check already explains the intent, but a one-letter field sits badly next to the unrelated `k` declared beside it. It invites someone to reuse it as a scratch loop index, and that would silently break the first-frame check.

I am only renaming `i` to `updateCount` in the declaration, the increment and the comparison. I am not switching to a boolean flag, because that would change the logic and this is meant to be a pure rename. `k` stays as it is. Its purpose is unclear and probably needs a separate look. I also need to check the rest of the class for any other use of `i` as a field. No new test is needed. The existing behaviour of hiding "fmodel" once on the first Update is what should still hold.